The grid set result view model no longer compiles. `GridSetSettings` is now ambiguous, since it names both a namespace and the settings class. The storage persister's `Save` no longer takes the old `destinationFolder` argument name. The file should build again with no change in how grid sets are saved.

The file uses `GridSetSettings` as a type, for example in `GetLanguage(GridSetSettings settngs)`. It also calls `StorageContainerPersister.Save(gridSet, progressCallback, destinationFolder: destinationFolder)`. With `SyreVan.Grids.Storage.Grid3.GridSetSettings` now a namespace holding a class of the same name, the bare identifier probably resolves to the namespace and stops working as a type. The named argument also looks to have been renamed on `Save` to `destinationArchiveFolder`, so the call fails to bind. That rename needs confirming against the persister.

I could fully qualify every use of `GridSetSettings`. Other view models are getting a namespace-scoped alias to the class instead, so I'll add `using GridSetSettings = SyreVan.Grids.Storage.Grid3.GridSetSettings.GridSetSettings;` inside the namespace block for consistency. Placing it inside the namespace means it wins over the namespace name during lookup.

The save call only needs its named argument renamed. The value passed stays `destinationFolder`, and the `ThumbnailBackground` assignment stays the same.

A test should check that saving a renamed grid set still writes to the given destination folder with the thumbnail background set.